The settings class exposes several misspelled members: VideTypeId, SetApptyToAll, SinkArr and SinkArrCaption (which hold skins), UserSteFilePath, and the LoadSteup and SaveSteup methods. The typos make the settings code hard to read and search, and they leak into every caller and test. The members should carry their intended names for the video type, apply-to-all flag, skin arrays, setup file path and setup load and save. Behaviour, including the saved file's contents and round-tripping, must stay exactly as it is.

Today SysSetInfo keeps the last chosen profile in VideTypeId, the apply-to-all flag in SetApptyToAll, and the skin folder names and captions in SinkArr and SinkArrCaption. It keeps the settings path in UserSteFilePath and reads and writes through LoadSteup and SaveSteup, which copy fields to and from UserSetUp.SetupStructR. That struct carries matching misspellings. Nothing is broken functionally. The names are simply wrong, so a search for "Skin" misses the skin array. I will rename to VideoTypeId, SetApplyToAll, SkinArr and SkinArrCaption, UserSetupFilePath, LoadSetup and SaveSetup. I will not add aliases. Keeping the old names alongside would leave two spellings in use. All callers are in this solution, so a clean rename is cheap.

The SetUpStruct fields get the same rename so the copy lines read symmetrically. I still need to check how UserSetUp serialises to disk. If element names come from the field names, renaming them would change the file format, and existing settings files would stop loading. I need to confirm the keys stay stable. Callers that change include MainForm's add-file default, the FormClosed save and the item-selected handler, plus OptionForm and any test harness that sets the path. In this test file, the skin-enumeration assertion and the save/load round-trip need the new names. The round-trip test should keep proving that the output path with non-ASCII characters, the profile 5000, the flag and the options survive a save, reset and load.